The Tournamania left-side panel test does not exercise the real path. It builds a left-side-panel request by hand, publishes it on the event bus itself, and inspects the panels collected on the request. That proves the handler answers a synthetic event, but not that a player who opens a machine for a contest actually sees the Tournamania panel. The test should instead open a real machine for contest 9 the way the game does. It should then find the panel in the machine's displayed view and still check that the player count reads "1,200".

Today the test sets up a content root and a fake server with contest 9 info, including totalPlayers 1200. It logs in standalone with the Tournamania feature and waits for the TournamaniaPanelActivationController to be registered. After that it constructs a GetLeftSidePanelRequest against the orchestrator's RootViewContext with machine id 42 and ContestId 9, and publishes it on the "BRITEVEX.Machines:LeftSidePanel" channel. It waits until request.Panels holds one entry and asserts that entry is a TournamaniaGamePanel. This bypasses the machine's left side bar entirely. If the left side bar stopped asking features for panels, or asked with the wrong contest id, the test would still pass.

I want the trigger to be a real machine launch. The game publishes a SwitchGameEvent on "BRITEVEX.Shared:Games" with the "SwitchGame" name, carrying the game and contest id. Once the machine is shown, its left side bar should request the panels itself. I plan to reuse the Machine15 test helper. It needs its content written into the root before the app starts, so Machine15.WriteContent goes next to the other placeholder writes ahead of TestApp.Start. Its Load takes the app, server, session and a launch callback, so I now keep the session that FeatureLogin.LogIn returns instead of discarding it. The callback publishes the SwitchGameEvent with contest 9.

Loading a machine probably reaches more of the server than the old path did. I set "stage_data:video_slots_service_path" in the DynamicConfigStore to point at the fake server's slots path. I also store an empty "user_messages/trigger" response so a message poll during launch does not fail. Both have to happen after login, once the store exists, and before the machine load. Whether Machine15.Load stores the slot responses itself still needs a look.

To find the panel I search the view tree of IObservableMachineViewContext.ViewContext.View with FeatureLogin.Find<TournamaniaGamePanel>, run on the host thread. Assigning inside the WaitUntil lambda lets me keep the found instance without searching twice. The panel can appear asynchronously after the machine is shown, so polling is the right shape. A single lookup right after Load would be flaky. The BRITEVEX.LeftSideBar import is no longer needed and the SwitchGameEvent namespace and DynamicConfig are.

The test should pin down that the whole flow works with the panel bound to contest 9. It launches a machine for the contest, the left side bar asks for panels, and Tournamania supplies one. The assertion stays on _playersTxt showing "1,200", which confirms the contest info was fetched and formatted for the right contest.